Under Mono, the staff register form loses or garbles what the user types. When a new staff member is started, the first value typed into a box (for example the staff ID) is lost. Derived fields such as age, reading kana and address are not refreshed in the boxes after a row changes, and Cancel does not show the restored row. A second new staff member added in the same opening can save wrong data. Typing should stick, and the card should always show the row's current values.

Today, when a bound TextBox is modified and the user moves on, the handler clears txt.Modified and calls bindingSource.EndEdit(). The combo path does the same when the row's column differs from cmb.Text. On .NET this pushes the box value into the row. Under Mono, EndEdit apparently does not write the box value first. For a new row, committing also re-reads from the still-empty row, so the typed value disappears. Mono's binding also does not pull row changes back into the boxes, such as age, kana or address computed from the row. The same happens after dataTable.RejectChanges() in cancel. The boxes keep stale text.

I don't want to restructure the binding setup. I will make the data flow explicit around the existing calls. Before EndEdit, I call WriteValue on the control's first binding. After EndEdit and after RejectChanges, I loop over bindingSource.CurrencyManager.Bindings and call ReadValue on each. This is harmless on .NET, where the values already match. One more Mono quirk matters here: the hidden dataGridViewEx2 begins a cell edit on position change and later writes an old value back over what the box set. So CellBeginEdit cancels when the grid isn't focused. Users only edit cells in a grid they have focused, so this should not get in the way of real use.

Tests should drive input the way a user does: focus the box, set the text, mark it Modified, and press Enter. The tests should check that a new row keeps its first typed ID. They should check that two new staff entered in one opening both save and close without a data error. They should check that kana, age and address appear in the boxes, and that Cancel restores the original name.